The localized-name and localized-description lookups for items hold their result in a local variable called `res`. A reader has to work out what that variable means, especially where it is reassigned during the fallback and the placeholder formatting. Rename it in both methods to say what it holds, so the code reads more clearly. What either method returns must not change.

The name method first tries the key built from `CroppedId` plus "_Name". If that comes back null or empty, it retries with "_name". Then, if the string is non-null and contains "{0}", it formats it with `GetLocalizedNumber()` and returns it. The description method does the same with "_Desc", has no lowercase fallback, and formats the same way. Both keep the intermediate string in `res`, which tells the reader nothing, and the variable is reassigned up to twice. I want each name to describe its content: `localizedName` in the name method and `localizedDescription` in the description method.

I am keeping separate names instead of one shared generic name, because each name then matches the value its method returns. This is only a rename of locals. The null checks, the `Contains("{0}")` test, the `string.Format` call, the fallback order and the early return for booster descriptors all stay as they are. The existing comments still describe the logic, so they need no edits. Nothing outside these methods refers to the locals, so no other file is affected. A test should confirm the behaviour is unchanged. It should check the "_name" fallback when "_Name" is empty, the substitution of "{0}", and a null lookup coming back as null without an exception.